CopyApp currently hands back the list of files the install owns, even though the manifest it writes already records that list. Callers therefore have two answers to the same question. CopyApp should only copy the app and write the manifest. Anyone who needs the owned files should read them from the manifest, so there is one source of truth.

Right now CopyApp returns an IReadOnlyList<string>. When the app is already running from the install folder and OwnedInstallation.ReadFiles(target) has entries, it returns that list straight away. Otherwise it copies, calls WriteFiles, and then reads the manifest back just to return it. So the return value is always the manifest's contents, and returning it only duplicates what ReadFiles gives. I'll make the method void. The early exit keeps the same condition, ReadFiles(target).Count > 0, but returns nothing. The trailing read-back goes away, and WriteFiles stays the last step.

Any callers that use the return value need a look. They should call OwnedInstallation.ReadFiles(target) after CopyApp instead. The AppJobTests case has to change in the same way. It should capture the owned list by reading the manifest after the first copy. After the second run from the installed copy, it should assert that the manifest is unchanged. That keeps pinned the rule that the user's beside-the-app files, like user-notes.txt, never end up in the manifest.